The constant-power view for GenesysPlus stops polling for good whenever a chained query reply comes back with a different number of parts than the routine queries expect. The reply is dropped and nothing re-enables polling, so the panel freezes. A malformed reply should be skipped, and polling should carry on.

In the chained-reply handler, the answer string is split on ChainingCommandSeparator. The callbacks run only when the part count equals RoutineQueryCallBacks.Count(). The existing comment already says that on a mismatch UpdateConstantPowerState never runs and polling stays stopped. I infer that HasAllQueriesReceived, which gates the next poll, is only set back to true somewhere along that normal path. So a single truncated or merged reply leaves the flag false, and the panel stops refreshing.

One option is an else branch on the length check. I'd rather set HasAllQueriesReceived = true once, at the very end of the handler, after the RefreshChart block. That re-arms polling on every exit through the bottom of the method, including the mismatch path. It does not touch the parsing. I'll update the comment to match. Still to check: whether UpdateConstantPowerState also sets the flag (redundant but harmless), and whether any early return bypasses the end of the method. A test should feed a reply with the wrong part count and assert that the flag becomes true and the next poll is sent.